The app misbehaves when the panel service is down or returns something unexpected. Logging in or scanning a code then crashes or hangs instead of failing quietly. A scanned code or a user name containing characters such as "#" is also sent to the service mangled. Wanted outcome: an unreachable service means "not logged in" or "No Information Available", and codes and names reach the service intact.

Right now every DrabeTia_WebService constructor creates a fresh HttpClient with a 1 MB response buffer limit. The login and QR pages construct a service on each action, so clients pile up. I'll make the client static and create it once, on the first constructor call. GetLogin and GetQRCodeData splice the user name and the scanned code straight into the URL path. A "#" in the code starts a fragment and the rest is dropped; a "/" would split the segment. Escaping both with Uri.EscapeDataString sends each as one path segment. The hashed password presumably needs no escaping, but that is worth a check.

Failures are the other half. GetAsync throws when the service is unreachable, and parsing a bad answer probably throws too. Those exceptions escape into the page handlers. I'd rather catch them at the callers, the login page and the scan page, and treat any exception as "invalid" or "no data". That keeps the service methods simple. The scan page also calls ToString on property values that may be null, so it needs a null-conditional there. Tests should stop the fake service and confirm an alert for login and "No Information Available" for a scan. They should also check that "Q000123#2" reaches the service as one segment.